The menu tests reach the general account's (G0001) study home by a shortcut. After login they load the StudyHome scene directly, then dismiss a lesson-list error because the account has no unit. This skips the real route a general user takes. The test server now gives that account its own material, "英語はじめの一歩", so the tests should walk the same screens as for an organisation account. They should also pin two behaviours that are not checked today. The first-login nickname OK button starts disabled. A withdrawn account is refused with "ログインIDまたはパスワードが正しくありません。" (-11020) when it logs in again.

Today GeneralAtMyPage builds its own App with a server, logs in G0001, taps m_okButton and then runs "load StudyHome" to jump straight into the study home. It picks a random nickname and closes a popup that only appears because the account has no unit in the lesson list. Then it opens the my page. So every test built on it exercises a study home that a real general user never sees. The material list and unit selection are skipped, and the error popup is part of the path. The organisation tests already use AtStudyHome, which marks the account paid and taps through the terms, material button, first unit and confirmation. The only thing tying it to organisation accounts is the hardcoded material name "はじめての英会話".

Rather than write a second navigation script for the general account, I'll give AtStudyHome a material parameter that defaults to "はじめての英会話". Existing callers stay unchanged. A one-line helper can then call it with G0001, "pass5678" and "英語はじめの一歩". GeneralAtMyPage becomes the step after that. It enters the random nickname, closes the news with _closeButton instead of an error's OK button, and opens the my page. It takes an optional App so a test can stop at the study home, look around, and then continue on the same instance. With no App given, it builds one through the new helper.

The nickname test is the reason for the optional App. At the study home, before any name is typed, the nickname dialog's m_okButton should show as off. Without that check, a regression that lets an empty nickname through would go unnoticed. After the check, the test continues through GeneralAtMyPage and makes its existing assertions: the registered nickname, and that a too-long name gets marked. One thing needs a look: the general account's first-unit button path should match the organisation layout, under m_envUnitContentLayoutGroup with envision_unit_content(Clone). The waits used there are probably enough.

The withdrawal test already asserts that the app returns to Title and that no account is left saved. Those only show local state. It should also prove the server forgot the account, so I'll log in G0001 again and assert that the shown screen has the invalid-credentials message with -11020. That test runs on G0001, the same account the helper uses. Every test builds its own App with a fresh server, so withdrawing the account in one test should not affect the others.